The ride-code and turnout-code values used by the reride service are moving to new names (Unknown, Competed, Reride), and this service must follow so it builds and keeps the same meaning. Restored rides must still come back as competed rides, and the turnout lookup must still skip entries whose turnout code means "no turnout". Callers working in synchronous code also need a plain way to save a reride step without awaiting. Most callers never want turnouts, so passing includeTurnouts every time should be optional.

Today, when a reride is undone from history, each RideResult is reset with RideCodeId set to RideCodeIds.Ride and RerideCodeId cleared. The rodeo query that finds reride candidates keeps entries whose TurnoutCodeId has a value other than TurnoutCodeIds.None, or that have an NR ride. With the codes renamed, I point the restore at RideCodeIds.Competed and the turnout filter at TurnoutCodeIds.Unknown. The HasValue check stays, so a null turnout code is still left out. The same renaming runs through the model's turnout and ride-code properties, and probably through other files I still need to check.

For saving, the only path now is Save, which returns Task<bool>. A synchronous caller would have to block on it. I'd rather add a small Complete method that just calls UnitOfWork.SaveChanges, and declare it on the service contract so callers that use the interface can reach it.

For includeTurnouts I give the parameter a default of false, and I put that default on both the interface and the class. C# takes the default from the type the call is made through, so a default on only one side would leave calls through the interface still requiring the argument.

Tests should check that restored rides end up with the Competed code and a null RerideCodeId. They should check that the turnout query excludes both Unknown and null codes but includes any other code. Complete should be shown to write pending changes, and a call without includeTurnouts should match a call that passes false.